Many controls on the main form have names like "fncgeppRSa", "eScgNWWD6u" or "KfZgZ2Bb12" that say nothing about what they are. The form's code and its UI tests look controls up by these names, so reading or changing the brightness, contrast, colour balance, beauty, auto-adjust, background-replacement and template parts means constantly working out which string is which control. I want these controls to have descriptive names everywhere, in the form code and in the tests, with no change in how the application or the tests behave.

The form's code talks to these controls through fields whose names are unclear. LoadParams, for example, writes brightness, contrast, hue and saturation into boxes and sliders called fncgeppRSa, JUwgUfyiJx, eScgNWWD6u and so on, and the balance handler uses qVrg4FyIyk and OU7gl8tSGM to decide between shadows, midtones and highlights. The tests reach the same controls through host.Get<T>("...") with those strings. None of this is wrong, but every reader has to map each string to a control before the code makes sense. The names also come in pairs with no visible link, like a text box and the slider it drives.

I'll rename them by role, using a type prefix: txt for text boxes, bar for kaliBarNew sliders, rb for radio buttons, chk for check boxes, pnl for panels, num for the NumericUpDown and lbl for labels. So fncgeppRSa and eScgNWWD6u become txtBrightness and barBrightness, the tone buttons become rbShadows, rbMidtones and rbHighlights, TlkwCEbL95 becomes chkAutoAdjust, C9bw96RNo6 becomes numAutoAdjust, and h1Tgqiphvh becomes pnlAdjust. The background controls become txtRed, txtGreen, txtBlue, chkTransparent, rbKoutu1, rbKoutu2, rbSolidBg, rbImageBg and txtBgPath. The template labels become lblTemplateName and lblParModified, and the switch becomes swAutoManual. The designer's container field aTIG0XAKfE goes back to the usual components. I'm also giving some controls outside the tests' reach clear names, like btnStop, pnlNames and btnSelectFolder. A few unclear names, such as zXVGsQ6yNo and RalGYfFSjx, can wait for a later pass.

Renaming a field doesn't rename what the tests look up. host.Get works on a string, and probably matches the control's Name property, which the designer sets separately from the field. So in the designer, each control's Name has to change along with its field. If it doesn't, the code builds but every lookup fails at runtime. Simple search-and-replace also isn't enough, because the same control shows up in several places: LoadParams, ShowBalance (for each tone index), the balance value handler and the designer wiring. Any miss would either fail to compile or, for a string, fail only when the test runs.

In the tests, every string literal has to follow the new names, and a few places need extra care. TypedValue_IsClampedToItsRangeOnEnter passes box and slider names through InlineData. It then uses box == "txtBeauty" to choose BeautyValue, and otherwise uses Array.IndexOf on a list of box names to pick the stored parameter. That list must keep the same order as the array of values next to it: Brightness, ContrastUi, HueDelta, SaturationScaleUi, CdmCyanRed. If one name there is missed, the index is -1 and the test breaks with an index error instead of a clear failure. The same test also turns swAutoManual off first, so that name has to match too.

Controls that already had readable names stay as they are, including OptionChk5, OptionChk6, WidthVal, PreSizeCobo, VerPerVal, labColor2, labTemplate1, btnResetColor, btnBgImage, btnDefaultTemplate and btnDefaultPar. I won't touch those, so the change stays limited to the unclear names.

The tests should check exactly what they checked before, only through the new names. Setting barBrightness to 60 still shows "60" in txtBrightness. Typing -60 into txtYellowBlue with rbHighlights checked still sets CdhYellowBlue and leaves CdmYellowBlue at 0. chkAutoAdjust still disables pnlAdjust and starts at numAutoAdjust's Minimum. The clamp cases keep their expected values, such as 150 for brightness, 180 for hue and 0 for "x". The template flow still toggles lblParModified and lblTemplateName. No expected value or pixel colour should change, and if all of these still pass, the rename didn't change any behaviour.